The client's connection handling is not reliable when several things happen at once. The reconnect timer, the websocket's open, close, error and message events, the sends and the public Connect and Disconnect all drive the connection state from different threads with nothing keeping them apart. Calling Disconnect can still lead to a reconnect, and the timer can come back on. A socket that is already open leaves the client stuck in Connecting, and an open event that arrives after a disconnect throws. Disconnect should stick, and these races should not break the connection state.

Right now every caller touches the state machine directly. CheckConnectionTimer_Elapsed reads machine.State and fires Connect or Disconnected on a timer thread. The websocket's Opened, Closed and Error handlers fire their triggers on the socket's threads. The message handler fires processMessageTrigger. The send path fires Disconnected when the socket is not open or the send throws, and the async connect path fires Disconnected after a failed AuthenticateWebsocketAsync. Connect and Disconnect fire from the caller's thread. None of this is serialized. A state check in the timer and the Fire that follows can interleave with an Opened or Closed event, and I doubt the state machine copes with concurrent Fire calls.

Disconnect has a specific hole. It disables the timer and then fires Disconnected, but a tick that has already passed the disable can still see Disconnected and fire Connect. The tick's finally block then sets the timer back to enabled without any condition. So a user who asked to disconnect can end up reconnected, with the timer running again.

I want one private lock object that every read-then-fire sequence takes. A small Fire(Trigger) helper wraps machine.Fire in it, and the socket handlers, the send path and the connect path call that helper. The message handler and Connect take the lock directly, because they fire a parameterised trigger or set a flag in the same step. The state checks and fires in the timer callback run under the lock, so checking the state and firing become one step. C#'s lock is reentrant on the same thread, so a Fire made from inside an entry action on the same thread does not deadlock. I prefer this to switching to an async-aware primitive, because every Fire here is synchronous anyway.

Alongside the lock I add a disconnectRequested flag. Disconnect sets it under the lock before disabling the timer and firing, and Connect clears it under the same lock before firing Connect. The timer returns early when the flag is set, and its finally re-enables the timer only when the flag is clear. A tick that was blocked on the lock while Disconnect ran will then do nothing and leave the timer off. The finally reads the flag outside the lock. I think that is acceptable, because both Disconnect and a blocked tick finish their locked work before that read.

There are two gaps in the connect path. When the existing socket is already open, the code returns early and no Connected is ever fired. The machine stays in Connecting, and the timer deliberately skips that state, so nothing moves it on. That branch should fire Connected, just as if the socket had opened. Also, a socket that opens after we have gone back to Disconnected raises Opened, and Disconnected has no rule for Trigger.Connected, so it throws. I add Connected to the ignores already listed on Disconnected, and update the comment there.

Tests should cover these cases. Disconnect called while a tick is in progress must not lead to Connect being fired, and the timer must stay disabled. Connect after Disconnect must bring the timer back. Connecting with a socket that is already open must leave Connecting. An Opened event arriving in Disconnected must not throw. Close, Error and Disconnect firing from several threads at the same time must leave the machine in a consistent state.